The entity editors branch on the entity type with bare numbers 0 to 3 for client, supplier, sales agent and bank. Nothing in the code says which number means which type, so a reader has to guess or go by comments. The switches should name the entity kind they handle, with behaviour unchanged, so the code is easier to read and harder to mismatch.

In this editor, the switch on _tipusentitat picks the manager to fill and the tab title and tag to build. It uses literal cases 0, 1, 2 and 3: client through _gestorClients, supplier through _gestorProveidors, sales agent through _gestorComercials, and bank through _gestorBancs, which takes (int)_id. The same literal switches appear in the address grid, the address editing dialog and the bank-link and address-creation code. Only stray comments like "//Si es Client" explain the numbers. I want each case to read as the entity kind, and FunctionsMimezo.TipusEntitat already names Client, Proveidor, Comercial and Banc. I keep _tipusentitat an int and cast the enum members in the case labels. Changing the field's type would ripple into constructors such as CrearDireccio, which take _tipusentitat, and probably into callers too.

The underlying values of that enum still need a look, to confirm they are 0 to 3 in this order. If they differ, every switch silently sends work to the wrong manager. The sibling switches in the other editors should change in the same pass so no literal cases remain. A test should open each entity type and check that the right manager is filled and that the tag and title match the entity.